A resource node never runs out. When a mining droid is sent to an ore, plant or bug node, it drops its item every `hits` hits and then goes on hitting forever. The droid never comes back and cannot be sent again. A node should drop its loot once and then be used up for every player, so the droid returns and is free for another job.

Today `Hit` counts up and, once `counter >= hits`, resets the counter to zero and calls `SpawnDroppedItem`. The node stays in the scene and stays a valid target, so the droid keeps hitting it, loot keeps dropping and the droid stays busy. What I want is a node that is spent after one drop. I stop resetting the counter and check `counter == hits`, so the drop fires exactly once. Right after it I call `Network.Destroy(gameObject)` so the node goes away for everyone and not only on the local machine. The check is equality rather than `>=` so that a stray hit arriving before the destroy takes effect cannot spawn a second item.

The droid's return probably depends on how the droid reacts when its target vanishes, and that still needs a look. The summary comment should also state that the node is used up. A test should send a droid to an ore and confirm that exactly one item drops and that the node object is gone. After a short wait, the droid slot should no longer be activated, and the same droid can be sent to a new node.